The two-player lobby process has several loose ends. Matchmade admission refusals always report a catalog mismatch, even when the account is not on the roster, its seat is already taken or no seat is free, so clients get a misleading reason. The client can send READY again while its first READY is still on its way. It can also treat the snapshot that confirms its READY as a cue to order a launch, though that snapshot may already belong to a started match. Client pings go out more often than the ping interval allows. One send-result check tests for the wrong success value. The lobby needs to behave correctly on all these points.

I start with admission. When the matchmade account is not in the roster, when its seat is already occupied, and when the search for a free index returns a negative value, `RejectAdmission` passes `JoinAdmissionReason.CatalogMismatch` in all three cases. The log lines already name the real causes ("compte-hors-roster", "siege-deja-occupe"). The rejoin vocabulary has more specific values: `RejoinNotParticipant`, `RejoinSeatBusy` and `RejoinCapacity`. I will map each refusal to its own reason so the client can tell a user what actually went wrong. The policy tests exercise those reasons through the seat-presence prefilter, so these refusals will now match that language.

The send-result check near the top compares `messageResult` against `LobbySendResult.Queued`. The shared reliable-send helper reports success as `LobbySendResult.Sent` once `EndSend` succeeds. A check against `Queued` would therefore flag a successful send as a failure and add a spurious cause to `detail`. I will compare against `Sent` and still need to check the other uses of the enum. `PopEventForConnection` now takes `reader` and `pipeline` as `out` parameters, so I will update the three pump loops here to match. Another caller elsewhere gets the same edit.

The main fix is in the client's ready loop. When a snapshot arrives and the expected seats are reached, `readyMustBeReasserted` becomes true whenever this slot has a selection but is not ready. A snapshot the server built before my READY arrived looks exactly like that, so I resend READY while one is still in flight. `launchOrderRequested` is computed from that same snapshot. When my READY lands and makes `CanOrderLaunch` true, I order a launch, but the server may already have started the match on receiving that READY.

I will track one READY in flight per seat with a local flag, `ownReadyInFlight`. It starts from `readySent` and is set right after each `SendReadyUpdate` and flush. On each snapshot, the READY counts as landed if one was in flight and the snapshot shows this slot ready; the flag then clears. A reassert happens only when nothing is in flight, and a landing snapshot never requests a launch order. I chose this over a timer or a revision comparison because the snapshot itself says whether my READY arrived, with no guessed latency. The risk is that the flag stays set if the server drops my READY and keeps reporting me unready. I will still need to check whether a disconnect or reset path covers that case.

Pings are sent when the heartbeat count reaches its threshold and `pendingNonce` is zero, but `nextPingMilliseconds` is never consulted there. I will also require `stopwatch.ElapsedMilliseconds >= nextPingMilliseconds`, so the interval actually limits the ping rate. The RemotePlay and PlayableOnline exclusions stay as they are.

For tests, I want a snapshot sequence where the slot is selected but unready while a READY is in flight; it must not produce a second READY. The snapshot that first shows the slot ready must not set `launchOrderRequested`, while a later qualifying snapshot may. Admission tests should check each matchmade refusal reason against its cause. A ping test should confirm no ping goes out before `nextPingMilliseconds`.